Order transactions currently misreport what they are. The model identifies itself as an order transaction container, uses the generic transaction tree node type and pricing level, and decides whether to list structure attachments from the order document group permission. Order transactions should report their own business object type, tree node type and pricing level, and take part in the pricing handling that applies to transactions. Structure attachment paths should follow the structure attachments read permission. This matters because navigation, pricing and attachment visibility all depend on these values.

Right now OrderTransactionModel returns BusinessObjectType.OrderTransactionContainer, TreeBusinessObjectType.Transaction and PricingLevel.Transaction. When it collects attachment paths, it looks up ProjectManagementPermission.OrderDocumentGroup and checks IsFlagSet(Privilege.Access). Those values describe the container or a generic transaction, not the order transaction itself, so code that switches on them probably treats the order like something else. I am pointing each property at the order-transaction-specific member: BusinessObjectType.OrderTransaction, TreeBusinessObjectType.OrderTransaction and PricingLevel.OrderTransaction. I am also declaring IPriceableTransaction on the class so pricing code can handle it. The members that interface requires probably already exist on the model, but I still need to confirm the class satisfies it. Other models need the same kind of realignment: the project node type, the pricing owner type, the item and set pricing levels, the seal group's object type, and the order attachment permissions.

For structure attachments, the gate becomes StructureAttachments with HasFlag(Privilege.Read). That matches the permission the project model now uses for order file editing. TryGetValue leaves the out value at its default when the key is missing, so a user without an entry gets no structure paths. That holds only if Privilege.Read is a nonzero bit, because HasFlag of zero is always true, so I need to check the enum. A test should pin the three identity values. It should also check that structure paths appear only when StructureAttachments carries Read, and that a missing permission entry yields no structure paths.